The analysis component no longer builds against the current PetriNetBase. The distribution type enumeration there now uses different member names for fixed-delay, exponential and uniform distributions, so every check on a transition's distribution in the timed state-space code fails to compile. I want the timed reachability and finite-event handling to compile against the current library and behave exactly as before: deterministic events stay off the clock levels, exponential events reschedule to 1, and uniform events spread over their parameter range. While touching these files, stale `using` directives that the compiler flags should go too.

In this file the timed operation code compares `e.Distribution.Type` against fully qualified `PetriNetBase.Distribution.DistributionType` members. It uses CTD to keep fixed-delay events out of the clock-level handling and to gather their roots into `finiteMDD2K`. It uses EXP to reschedule a still-enabled state whose clock is already 0 to clock value 1. It uses DUNIFORM to union the enabled set into every `Nt[i]` for i running inclusively from `(int)GetParam(1)` to `(int)GetParam(2)`. Those member names no longer exist in PetriNetBase. The groups code has the same trouble under other old names: DETERMINISTIC, EXPONENTIAL and IMMEDIATE.

My plan is a straight rename to the library's current members. CTD and DETERMINISTIC both become Fix, EXP and EXPONENTIAL become Exponential, DUNIFORM becomes Uniform, and IMMEDIATE becomes Immediate. I won't add a local alias or mapping layer. The old names are gone in the library, and the comparisons are simple enough that matching the library directly keeps one vocabulary across the project. In the files that import the type with a plain `using PetriNetBase.Distribution`, the import becomes `using static PetriNetBase.Distribution`. That suggests `DistributionType` now sits nested in a `Distribution` type, not in a namespace. This file already spells out the full path, so its qualified references should resolve as they are. I'm also dropping the `DecDiagPackage.Interfaces` import here, and similar dead imports elsewhere. The build will confirm whether any of them were still needed.

The rename only holds if the meanings line up, so I need to check the library's definitions. Uniform has to stay the discrete form the inclusive integer loop assumes. If it can carry non-integer bounds, the casts would truncate silently. Fix has to mean exactly the deterministic or CTD case, because the same member now selects what is excluded from clock levels in several places. Immediate must still map to a two-value level. The EXP reschedule branch depends on `Ns[0]` not being the zero node, and that guard stays unchanged.

A regression test should build a small timed net with one fixed-delay transition, one exponential and one uniform with integer bounds. It should check three things. The fixed-delay transition gets no clock level and does show up in the finite set. The exponential event's zero-clock states are rescheduled to 1. The uniform event's enabled states appear at every clock value from the first to the second parameter, inclusive. The state-space sizes should match what the code produced before the rename.